When a Lorrenex device has the Activities client active, the incoming-call setting label comes out wrong, unlike the on-call, available and away labels right beside it. All four should show the same localized generic-workflow text so the configuration screen reads consistently.

In the branch where mainConfigureForm.aoLorrenexDevices[i].activeClients contains App.Activities, four settings arrays get slot 0 filled with the generic workflow label. onCallSettings, availableSettings and awaySettings each pass Localization.LORRENEXLABS_WORKFLOW_GENERIC to Localization.GetLocalizedString once. incomingCallSettings wraps the call in a second GetLocalizedString. That outer call is handed already-translated text as if it were a key. Depending on how the lookup handles a missing key, it probably returns the text unchanged, a placeholder, or something else. Any of those can differ from the siblings, especially outside the default language.

The fix is to drop the outer call so incomingCallSettings[i][0] matches the other three exactly. I won't restructure the block, for example by storing the string once. The change stays minimal. A test should set a non-default culture, set up a device whose activeClients includes App.Activities, and assert that all four slot-0 values are equal to the single localized generic-workflow string.